On Mono, saving the configuration quietly changes the recorded age of Config.dat, because that file system has no real creation time and reports the last write time instead. Every save makes the file look new again, so anything that relies on when Config.dat was first made goes wrong. Saving should leave that date alone. Separately, an unreadable Config.dat is left open after a failed load.

SerializeCurrentConfig opens Config.dat with FileMode.Create, writes the formatter output and closes it. Where the file system keeps no creation time, File.GetCreationTime returns the last write time, so the file's apparent origin moves to the moment of every save. I will read the creation time and whether the file exists before opening the stream, and put that date back as the last write time once the stream is closed. I am not setting the creation time, because on these systems there is probably nothing real to set, while the last write time is exactly what gets reported. The existence check matters: with no file yet, GetCreationTime returns a placeholder date, and a brand-new file must keep its real timestamp. On Windows this also moves the last write time back, and whether anything else reads it still needs a look.

In DeserializeCurrentConfig the stream is declared inside the Try, so when Deserialize throws on a bad file the handle is never closed. The next save then opens the same path while that handle is still open. I will declare the stream before the Try and close it in the Catch. DeserializeOption in the options module has the same leak and needs the same treatment. A test should back-date Config.dat, save again, and check that the file still reports the earlier date. It should also check that loading an invalid file falls back to the default config and that a save afterwards succeeds.